The exam answer-setup page no longer matches the shared constants, answer controls and base page that the rest of the app now uses, so it does not build. Its navbar also shows the assignment answer-setup title on an exam screen. The page should build again and behave as it did before. It should show an exam title. Single-choice, multiple-choice and true/false picks must still reach the page. The reminder alert should use the app's confirm label. The back button should still ask before leaving. Teachers use this screen to set the correct answers for an exam.

The page builds a grid of answer controls for the current question type. It uses SingleSelectionListView for single choice (flag true) and for multiple choice (flag false), and TrueFalseListview for true/false. Each is built with the question, ConstantValue.LIST_VIEW_CELL_HEIGHT and currentIndex. The controls report picks through MessagingCenter under MSG_SELECTION_RESULT and MSG_TRUEFALSE_RESULT. The handlers copy Answer onto the matching question in AllQuestions by ID. OnDisappearing unsubscribes both. The page also overrides OnBackClicked and uses ALERT_CONFIRM as the button text of the "no answer set" reminder. Its navbar title is LABEL_ASSIGNMENT_SETUP_ANSWER.

The shared pieces have moved. Other pages already use LABEL_CONFIRM where they had ALERT_CONFIRM. The view model for this page now reports errors through DisplayToast and DisplayApiExceptionToast with ConstantValue strings, not through Repository constants and ToastNotification. The answer controls now take an extra boolean before the index. So the page has to follow. The confirm label becomes LABEL_CONFIRM. The title becomes an exam-specific answer-setup label instead of the assignment one. The message keys become MSG_QUESTION_SINGLE_SELECTION and MSG_QUESTION_TRUEFALSE. The back override gets the base page's new name, BackTap_Tapped. I will need to confirm in the base class that BackTap_Tapped is virtual and has the same signature; otherwise the override will not compile. The BrireRel.Service using appears to be unused here now, so it can go.

The extra constructor argument is the part I am least sure of. Its meaning is unclear from this page alone. I will pass true for all three controls because they are all in the same answer-setting role here. Before settling on that, I still need to read what the flag does inside SingleSelectionListView and TrueFalseListview. If it switches the controls into a read-only or display mode, true would be wrong. The multiple-choice case still passes false for the single/multiple flag and stays as it is.

The message keys are where a quiet bug could hide. MessagingCenter matches on sender type and key. If the controls publish under a different key than the page subscribes to, nothing fails at build time. The picks are just never copied, and SaveAnswers then sees missing answers. So I have to check that the controls send exactly MSG_QUESTION_SINGLE_SELECTION and MSG_QUESTION_TRUEFALSE, with themselves as the sender type. Subscribe and Unsubscribe must use the same keys, or the page keeps receiving after it disappears. The subscriptions are made only in the constructor. After a page comes back into view, it gets no messages until it is rebuilt, and that does not change here. The handlers also call FirstOrDefault and then set Answer without a null check, so a control whose question ID is not in AllQuestions would throw. Renaming does not change that either.

I could keep the old constant names as aliases to avoid touching this page. That would leave two names for the same message and label, and the other pages have already moved to the new ones. Following them keeps one vocabulary across the app.

A test should do three things. First, send a message from each control type under the new key and check that the matching question in AllQuestions gets the answer. Second, check that no update happens after OnDisappearing. Third, check that the navbar shows the exam answer-setup title. The reminder alert should show the confirm label, and the back tap should still prompt with the yes/no dialog.